SimulationMode no longer builds. It still calls the command-set look-ups under their old ZenreTec_ prefix, but the command set now exposes them under the Delta_TED_ naming. The simulation paths that depend on those look-ups are GET_MODULE_STATUS rows and mfr-defined reads. They need to compile and keep behaving as before against the renamed command-set interface.

SimulationMode calls into C_CommandSet in three places. When it meets a GET_MODULE_STATUS row, it fetches the "DC" command through ZenreTec_FindCommand in two places and shallow-copies it. For an mfr-defined read, where tempArray(2) is "08", it resolves GetCoefficientsTarget from tempArray(5) through ZenreTec_GetCmdID. The command set now names these operations Delta_TED_FindCommand and Delta_TED_GetCmdID, and the new tests exercise them under those names. So the old calls are broken references. The fix is a straight rename at each call site. I don't want a shim or alias on C_CommandSet keeping the old names alive, because that would leave two vocabularies in play.

One behavioural detail is worth keeping in mind. The tests show that Delta_TED_FindCommand returns Nothing for a code that isn't in use. Here the result goes straight into origin.ShallowCopy(), which would fail if "DC" is not loaded. I'm keeping that behaviour unchanged and not adding guards in this pass. I still need to search the rest of the project for other ZenreTec_ callers. The related GlobalModule-to-GlobalData move suggests other files may need the same treatment. The new command look-up tests already cover lookup by trimmed, case-insensitive code and lookup of ID by code. A build is the main check here.